Three things in the economy screens break on ordinary input. When I cancel an item in the middle of the production queue, the entry after it should become the selection, but it does not. Clearing the amount field while buying from a market offer throws instead of showing a total of 0. Pressing create on a new offer with an empty amount throws instead of doing nothing. Players hit these by editing text fields or managing the queue, so each should behave sensibly and be covered by the economy tests.

The offer popups read their text fields with float.Parse. An empty string makes that throw. In PopupOfferBuy this happens in the per-frame update, so clearing InputBuy while typing breaks the popup, and Buy_Click parses the same field twice. I use TryParse there and let an unparsable field count as 0. The total then reads "(Total costs: 0)", and CanBuy still decides whether a trade happens, so BuyAll_Click still ends in the insufficient-resources popup. PopupOfferCreate is different. An offer with no amount makes no sense, so Create_Click parses first and returns early if that fails. Parsing before the offer == null check matters, because otherwise MarketController.CreateOffer would already have registered an empty offer.

In PopupProduction, the index used to pick the next selection after a cancel is built only from BuildingList's childCount. It ignores where the cancelled entry sat, so cancelling anything but the last entry probably selects the wrong neighbour. I change that calculation to take the entry's sibling index into account. I still need to confirm how the surrounding selection code uses count, and that Destroy is deferred so the entry is still a child at that point.

In the economy tests I extend two existing flows rather than write new ones. In the production flow I click queue[1], press build to cancel it, and assert that the selected entry's LinkedBuildable is queue[2]'s. Then I queue options[0] again, so the later round-count assertions still hold. In the market flow I create an offer with an empty amount, assert the nation has no offer, and cancel the popup. I also clear InputBuy, assert the zero total, and leave the existing BuyAll check in place after it.